The generated protobuf event types now sit in the blueControlAPI.WhComm namespace rather than blueControlAPI.TelteTix. This time event details file still aliases UtcTimeInvalid, UtcTimeSet and UtcTimeSetFailed from the old namespace, so it no longer resolves. It needs to point at the current one and build again.

This file brings in three using aliases for the nested types of Events.Time.Types: UtcTimeInvalid, UtcTimeSet and UtcTimeSetFailed. They currently point under blueControlAPI.TelteTix. The generated message code, including the Time and Update types referenced by the component event interface, now declares blueControlAPI.WhComm and blueControlAPI.WhComm.Events instead, so these aliases name types that no longer exist. I keep the alias names and change only the namespace prefix. The class bodies use the short names, so nothing else in this file should need editing.

I could import the whole WhComm.Events namespace instead, but the file seems to alias on purpose. Probably the short names clash with other Time types in the project, so targeted aliases are safer. The TapEvents, Update, TransponderEvent and Bxp consumers already have the same rename. Any remaining TelteTix reference elsewhere still needs a search. The build succeeding is the main check. A test could also pin that these time events still map to their details correctly.